The database connection strings throughout the application, and in the server-setup window, are built by pasting the server name, database name, login and password straight into the text. If any of these values contains a semicolon, an equals sign, a quote or leading or trailing spaces, the connection string breaks. The connection then fails, or the value gets cut off or read as a different setting. Users with such passwords or names cannot connect or set up a database. Every place that builds these strings should handle such values correctly and keep the same server, catalog, user and password settings.

Right now every connection-string builder in this class formats "Data Source=…;Initial Catalog=…;User ID=…;Password=…;" with string interpolation. That happens in the two places that read from SharedSettings.Current and set _actualConnectionString, in the method that returns the string, and in GetConnectionString(MelviliaConnectionParams). The sibling code does the same with plain concatenation: SetConnectionString and the setup window that probes master, lists databases over OleDb with Provider=SQLOLEDB, and creates or opens a specific database. None of them escape anything. A password such as "a;b" ends the Password value at the semicolon and leaves "b" as a stray keyword. A value with "=" or quotes is parsed just as badly. The cause is the same everywhere, so I want one fix used in all of them.

I plan to use System.Data.Common.DbConnectionStringBuilder with a collection initializer of keyword/value pairs and take its ConnectionString. It quotes and escapes values by the connection-string grammar, which is easy to get wrong with hand-written escaping. I use the generic base class rather than SqlConnectionStringBuilder because one caller feeds an OleDbConnection with a Provider keyword. The base class handles both the SQL-style and OleDb strings the same way without provider-specific keyword checks. It also means I don't need separate builders for each connection type. I keep the same keywords, in the same order, in every place, including the literal "master" catalog and the Provider entry. That way only the quoting behaviour changes.

Some edge cases need a look. The output probably has no trailing semicolon, and keywords may come out in a different letter case. Both should be harmless, because the parsers ignore case in keywords. I should check whether anything compares or splits _actualConnectionString or _curConStr as raw text. A null value, for example an unset login or a null password from GetMelviliaDatabasePassword(), may drop the key or throw where it used to write an empty value. I need to check what the builder does with null before I rely on it. Ordinary values without special characters should come out unquoted, so their behaviour should stay the same.

A test should build strings from values containing ';', '=', single and double quotes, and leading or trailing spaces. It should then parse the result back with a fresh builder, or SqlConnectionStringBuilder, and check that Data Source, Initial Catalog, User ID and Password come back exactly as given. It should also check that plain values still produce the four expected keys and that the OleDb variant keeps Provider=SQLOLEDB.